The local counter `c` that holds the first pupil's ID when the pupil list for a class is rebuilt has a name that says nothing about its purpose. Give it a name that states what it holds, so the fallback selection logic reads clearly. The same variable exists on a sibling admin student page, and both should read the same way. Behaviour must not change.

In the method that reloads `Schueler` for the chosen `KlasseID`, `c` starts at 0. It takes the first pupil's ID, or the next one if the first ID is 0. It is then assigned to `SchuelerID` when no pupil in the list matches. The nearby comment has to say "c keeps the first pupil's ID" because the name carries no meaning. I want to rename it to `firstSchuelerID` and update that comment to use the new name. The logic stays as it is, including the zero check and the redundant `SchuelerID = -1` right before the real assignment. The sibling page does the same thing and also uses an opaque `f` where this page already uses `hasid`, so I will rename both there to keep the two pages consistent.

This is a pure rename, so no new test logic is needed. It is still worth confirming the existing behaviour. An empty class should leave `SchuelerID` at 0. A class whose current pupil is missing should select the first pupil's ID.